The address lookup service still checks Google place-details and reverse-geocode responses against the old status enum. The response types now report status through one shared status type. The service needs to check against that type so that it builds again and both lookups keep resolving addresses.

Today the service checks three things when it turns an autocomplete prediction into an address. It calls `GetDetails` with the prediction's `PlaceId` and "fi", and uses the result only if it is non-null, has a `GoogleGeoStatus.Ok` status and has a non-null `Item`. The reverse-geocode path calls `GetReverseGeocode` and compares `Status` to `GoogleGeoStatus.Ok` before it takes the first item. The details result now parses its raw "status" string into `GoogleResultStatus`, so comparing against `GoogleGeoStatus` no longer lines up. Probably the reverse-geocode result does the same, since the details result is documented as matching it. I could convert between the two enums, but one shared enum is simpler, so I switch both comparisons to `GoogleResultStatus.Ok` and leave the surrounding logic alone.

The parsing is an exact, case-sensitive match. A missing status, a lowercase "ok" or any unlisted text maps to `UnknownStatus`, and the address is then not built. Other references to `GoogleGeoStatus` in the project still need a look. A test should cover three cases: "OK" yields a built address, while "ZERO_RESULTS" or a missing status leaves it unset.